Several local variables and parameters in the client code carry misspelled names. Examples are `responce` in the purchase-response handler, `skilss` in the training panel and `compliteChains` in the tutorial chain loader. The typos make the code harder to read and search. They should be renamed to correctly spelled names, and behaviour must stay exactly the same.

In the payment manager, `OnMakePurchaseResponce` casts its argument to `MakePurchaseResponse` into a local called `responce`. It uses that local to find the pending product by `RequestId`, to build the warning message, and to pass `ResourceUpdates` and `Kickers` to the reward-queue helpers. I'm renaming the local to `response` at every use in the method so nothing still points at the old name. The method name `OnMakePurchaseResponce` has the same typo, but it is probably subscribed or referenced elsewhere. Renaming it would touch other callers and widen the change, so I'm keeping it as is. That includes the log text that prints it.

The same cleanup covers `skilss` → `skills` in the training panel and `compliteChains` → `completedChains` in `UpdateChainFromProfile`. The latter is a parameter name, and C# callers are unaffected unless they pass it as a named argument, which is worth a quick search. No logic changes anywhere. The existing null-product warning path and the consumable versus non-consumable branching stay identical. The compiler is the main check here. Existing purchase and tutorial tests passing unchanged is what should confirm it.